The stage's Retry and Next Challenge video buttons are visible and pressable from the moment a battle starts. They belong to the end of a stage. Retry should appear only once the stage ends, whether it is won or lost. Next Challenge should appear only after a win, and only when the challenge data actually holds a next challenge. Otherwise players can skip ahead mid-fight or be offered a challenge that does not exist.

Right now the scene setup wires Button-Retry and Button-NextChallenge to reward videos and leaves them active for the whole battle. StageController has no handle on them, and EndStage only sets stageEnded, shows the screen text and handles the interstitial ad turn. I'll have the scene builder hand both buttons to the StageController through two public fields and deactivate them at creation. EndStage will then turn Retry on. It will turn Next Challenge on only when the stage is not a game over and the next challenge resource loads. UIController already builds the next challenge name inline, main or side, so I'll pull that into a static helper. EndStage and the existing next-challenge loader then agree on the name. The alternative is having EndStage duplicate the string building, and that could drift. The helper's name may point past the data, which is exactly why EndStage checks Resources.Load for null.

The test should pin the flow end to end. At the start only Menu shows. After the player dies, Menu and Retry show, and Retry reloads the stored scene. After killing the enemy, Menu, NextChallenge and Retry show, and NextChallenge loads Stage-Plains. On the last challenge in the data, which the test says is Challenge-2, clearing every wave completes the challenge but shows only Menu and Retry. That clean-up loop needs a frame bound so a stuck wave can't hang the test.